A label's text currently catches the pointer over its own rect. This blocks controls underneath it, such as a challenge card's detail button that sits under its days-left label. Labels should let pointers pass through by default, and should only take input when their raycast target is switched on explicitly.

Today the UILabel's TextComponent getter fetches the TextMeshProUGUI on the object, or adds a new one, and leaves it as it comes. A TextMeshProUGUI appears to be a raycast target by default, so every label's text becomes a hit over its rect. A label laid over a button therefore wins the raycast. That is what happens with the challenge card's TimeInfoLabel on top of DetailButton. I want labels to be transparent to the pointer unless something opts in. The simplest place to do this is the moment the getter first resolves the component, so I set raycastTarget to false there. Callers that really want a clickable label can still turn it back on afterwards, because the getter only does this while its cached field is null.

There is an edge case. If a TextMeshProUGUI was already on the object, the getter now also clears its raycast target, which is probably fine. Views that still need to take the pointer, such as a feature row with no background colour, rely on their own background image. That image should be created with the view and keep its raycast target. The page-dots control should likewise stop taking input on its own background. Tests should check two things: a pointer at the detail button's centre reaches the button past the days-left label, and a pointer at a never-selected feature row reaches the row. I'll also update the class summary to say that text takes no pointer until its raycast target is turned on.